Our add-in switches the active Revit view to a plan view before it does its work. That plan view comes from iterating view plans and picking one whose id differs from an existing schedule. Right now the pick can land on a view template. A view template cannot be made the active view, so the command fails or misbehaves in projects that contain plan view templates, which covers most real projects. The add-in should only ever activate a real, non-template plan view, and it should do this in every command that performs this view switch.

In each of the six command blocks, the code loops over plan views, casts each one to ViewPlan, and compares its Id against existingSchedule.Id. The first view that passes gets used. It commits the running transaction under its current name from m_ptransAction.GetName(), changes the active view, and then continues. A filtered collection of ViewPlan elements in Revit includes view templates, because templates are View elements too. So the only thing this condition rules out is the schedule's own id, and a template can be chosen as the view to activate. Revit will not set a template as the active view, so the switch fails after the transaction has already been committed. That is the worst moment for it to fail.

The fix is to skip templates in the same condition by also requiring !viewPlan.IsTemplate. I'll keep the change in the condition rather than changing the collector. The loops already pick the first acceptable view, so adding one more check keeps their structure as it is. A single shared helper for choosing the view would be neater. But this same block appears six times with small differences, like the explanatory comment in one copy. Reworking it is a separate job and could easily change behaviour around the transaction commit and rename. All six occurrences need the same edit. Missing one leaves a command that still breaks.

One edge case matters. If a project has only template plan views, or only the schedule's own id, no view qualifies. The loop then ends without switching, and whatever the surrounding code does in that case becomes reachable more often. That path needs a look. A test should use a project where a plan view template comes before a normal plan view in the collection. It should check that each command activates the normal view and does not throw, and that the transaction name is restored afterwards.